On Mono, moving a line up in a purchase order (frmyw_cgdd) pops an error box. It happens when the current cell sits on the row being moved, as it does after editing that line's 数量. The row does still move. Users should be able to reorder lines with 上移 without any error dialog, and the moved line should stay selected. The same applies to moving lines down. A regression test should catch any dialog that appears during the move.

In Class_Ywdj_Table, moving a row copies its values into a new DataRow, removes the old row from the DataTable and inserts the copy one position up (or down). The DGV's CurrentCell still points at that row while this happens. On Mono, removing the row makes the grid end its edit on a row that no longer exists. The window's totals then read a cell with no value, and that probably throws and raises the box. My fix is to set DGV.CurrentCell to Nothing before Dt.Rows.RemoveAt, in both the up and the down paths. Guarding inside the totals code would only hide the symptom, and other handlers would still see the stale edit. Reselecting the moved row afterwards is presumably done later in the same routine, and the test will check it.

The test harness already has a Timer that answers the save-type dialog and closes any other modal form. I want it to count those closes in a Boxes field, so a test can assert that no dialog appeared. Other tests keep working, because they never read the counter.

The new test opens frmyw_cgdd in 新增 state and imports four lines. It puts the current cell on row 1's 数量, resets Boxes, clicks 上移ToolStripMenuItem, then pumps events. It pins four things: P2 and P1 swap places, the current row index becomes 0, and Boxes stays 0. I still need to check that the Timer gets a chance to tick before the assertion. Otherwise a box could go uncounted.